Every level in the level data plays against the same background. Entering a new level already eases the game speed to that level's time scale, but there is no way to say what the scenery should be. A level entry should be able to name a background, and reaching that level should fade the scene over to it. Existing level lines that name no background must keep working as they do now.

Today a "level,x,timeScale" line becomes an Entry with x and y filled in. When the viewer passes that x, the loop in the update builds a CCRtLevel from y and hands it to the speed controller. Nothing ties a level to the scenery. The Entry struct already has an unused string field, prefab, used only by obj lines. Rather than add a new field or a parallel list, I'll store an optional fourth column in prefab for level entries and comment on that double meaning. If the line has only three values, prefab stays null and behaviour doesn't change. I'll update the header comment to document "level,x,timeScale[,bg]".

When a level is entered and names a background, I call CCBackgroundSet.Self.SetBackground with a one-second fade through black and no change action. I guard against Self being null so that scenes without a background set still run. That case would be rare, because the background prefab is now instantiated in InGameManager alongside the other managers. Several levels can be passed in one frame, and each one that names a background triggers its own swap. That is acceptable because the last call should win.

A test should run the viewer past a level entry that names a background. It should then check that the current background name becomes the new one and the old background object goes inactive. The level file still needs a line with a fourth column so that test has a level to reach.